Two panel flows leave the game in a bad state. When the player closes the email detail panel with its verify button, the panel and mask hide, but the game stays in the EMAILINFOR state. Because of that, the Email panel underneath can't be closed normally. Separately, opening the Luck panel from a screen such as Equip leaves that screen visible behind it. Closing the detail panel should return to whatever state was active before it opened, and the Luck button should hide the current UI.

EmailInfor's show method calls SetGameState(EMAILINFOR) when it shows the panel. On hide it only plays the tween in reverse. The existing comment even says the state is left set. After VerifyButton1, gameState is still EMAILINFOR even though the Email panel is what remains open. Any later navigation then works against the wrong state. I'll add a preState field, set it from GameR.gameState just before switching to EMAILINFOR, and restore it on hide. Saving and restoring is better than hard-coding EMAIL, because the panel could probably be opened from other states too. In Common2, the LuckButton case hides the map, main and community panels, but it never hides the UI of whatever state is current. I'll call Main.mainScript.ShowUI(GameR.gameState, false) first, while gameState still names the screen being left.

The tests should check that VerifyButton1 lands in EMAIL, and that XSpriteEmail then reaches MAIN with EmailPanel hidden. They should also check that EquipPanel stays hidden both after Luck opens and after ModeButton returns to MAIN.